The farmer's auto attack breaks as soon as enemies are listed outside planting. On every frame, PlayerAttack's Update runs Attack before CheckIndex has picked a target, so Attack reads a target that is not yet set and throws. The tests work around this by listing enemies only while planting is on and then switching it off. The fault is known and reported there. Auto attack should find the nearest enemy and swing from the first frame, with no exceptions. The tests should then drop the workaround and run with the farmer's animations enabled.

Today PlayerAttack.Update calls Attack first and CheckIndex second. CheckIndex is what picks the nearest listed enemy, probably through GetNearVehicleIndex, and Attack uses that choice to aim and swing. On the first frame after AddList fills enemys, nothing has been chosen yet. Attack reads an empty target and throws. Since the order repeats every frame, it throws every frame. The test helper ListWhilePlanting hides this: it sets PlayerController.isPlanting, calls AddList, steps once, then clears planting. That only works because the planting path apparently does not reach the faulty read. Its comment says as much and blames PlayerAttack.cs.

The cause is only the order of the two calls. The cleanest fix is to run CheckIndex first and Attack second, so a target always exists before it is used. I could instead add a null guard inside Attack. But that would skip a swing on the first frame and leave the order wrong for any later reader. Swapping the calls matches what the methods mean: choose, then act.

Once the order is fixed, the tests no longer need the planting dance. I delete ListWhilePlanting and call attack.AddList() directly. The arena builder also stops forcing Farmer(animations: false) and takes an animations flag instead. Most tests pass true, so the real farmer setup is used. The within-reach/planting theory passes !planting, so the planting case still builds the farmer without animations. I should check in the controller why the planting case needs that, rather than assume it. Most other call sites just pass true. OnlyAnEnemyLeavingTheTriggerIsSwitchedOff calls Arena(true) with no enemies.

Edge cases to keep in mind are these. First, an empty enemy list, which the trigger-exit test builds: CheckIndex has to cope with nothing to choose from, and the test still checks that no exceptions occur. Second, an enemy out of reach, which must not swing. Third, planting, which must not swing even when an enemy is close. Fourth, the sword cooldown after a swing. AddList must still not list the same enemy twice when called again after a late spawn.

The tests should pin down the following. With enemies 3 units away along z and 0.3 units away along x, one step aims at the near one and activates the sword, with enemys holding both. The sword waits out timeSword, here 0.8, before swinging again. Only a close enemy while not planting causes a swing. Engine.Exceptions stays empty throughout, and that last check is what proves the per-frame throw is gone.